The function-area-settings code and several instruction and helper classes refer to enum members by names that, as far as I can tell, the enums no longer declare. These include the Modbus slave communication mode, the catch and interrupt special-input kinds, the 16-bit hex data type, the email separator's semicolon value, and some PLC types and data types elsewhere. Because of this the project probably does not build. Every such reference should point at the member the enum actually declares, with no change in behaviour. Nothing in the settings decoding, comparison or firmware-version logic should act differently afterwards.

In this file, several enum members are referenced by names that probably no longer match the declarations:

- The port-2 check that clears the upper bits of the format byte, keeping bits 0–2 and setting bit 4, tests for `Communication.Modbus_Master` or `Communication.Modbus_Slave`.
- The decoder that maps the value 0x30 to a communication mode returns `Modbus_Slave`.
- The upload comparison dispatches special-input groups on `SpecialInput.Catch` and `SpecialInput.Interrupt` to `CompareCatchInput` and `CompareInterruptInput`.
- The firmware-version scan bumps to version 3 when a MAX or MIN element has `EnumDataTypes.HexWrd`.
- The email `seperator` field defaults to `EnumEmailSeperator.semicolon`.

I need to check each of these against the enum declarations. My understanding is that the declared names are `ModBusSlave`, `CatchInput`, `InterruptInput`, `HEXW` and `Semicolon`. `Modbus_Master` is referenced right next to the slave name and stays as it is.

I will repoint the references and leave the enums alone. The alternative would be to add alias members with the old names. That would put two names on one value. In the special-input switch, each value would still appear under only one case label, so the aliases would not collide. It would also make later readers guess which spelling is canonical. Since the enums are the source of truth, the call sites follow them.

This is a pure rename, so every value-level fact has to survive:

- 0x30 still decodes to the Modbus slave mode.
- The slave mode on port 2 still triggers the format-byte adjustment.
- Catch and interrupt groups still reach their own compare routines.
- A 16-bit BIN MAX/MIN still raises the firmware version to 3.
- The default separator is still the semicolon member.

The same mismatch appears in other files, and they need the same treatment:

- The FC5A D-type PLC cases in the upload-prohibition check and the per-group byte lookup at offset 94 + group × 12 use `FC5A_D32ML` and `FC5A_D12ME`, which become `FC5A_D32` and `FC5A_D12`.
- The communication codes 0x20 through 0x90 in another decoder move to the mixed-case names.
- `EnumDataTypes` references for boolean, undefined, floating point and bit move to `Bit`, `NoDataType` and `Float`.
- `EnumPLCTypes.OPENNET` becomes `OpenNet`.

Any further stale references should show up as build errors, and I should sweep for them rather than trust a search alone.

The build succeeding is the main check. Beyond that, tests should pin down that decoding 0x30 yields the slave mode. They should check that a slave on port 2 produces the adjusted format byte. They should check that an uploaded catch group and an interrupt group each route to their matching comparison. A 16-bit hex MAX or MIN should lift the computed firmware version to 3. The email settings should default to the semicolon separator.